The MSA adjustment-days data class carries a private sort-expression check, CheckOrderByClause, that appears to have no callers. It adds clutter and suggests a check is in force when none is. Related data classes have the same kind of helper and need the same cleanup.

CheckOrderByClause is a Private Shared function inside the Partial class clsDbMSAAdjDays. It matches the text against a pattern that allows letters, digits, underscores, brackets, whitespace, commas and dots. Text with other characters raises an ApplicationException, and anything else is returned unchanged. As far as I can tell, nothing in the Selects region calls it. Because the class is Partial, a private member can still be called from another part file, so I have to search the whole class before deleting it. If a caller turns up, that method needs a deliberate decision, not a silent break. A successful build after removal settles it, since any leftover call would fail to compile.

I am deleting the function outright rather than keeping it for later use, because an unused validator misleads readers. The same kind of helper is going from clsDbMSAUOSS, clsDbTransactionState and clsDbOrderDetails, so they all stay consistent. The Imports of System.Text.RegularExpressions may no longer be needed here, which still needs a look. There is no runtime behaviour to test beyond a clean build and the existing query tests still passing.